The singleton accessor for the TM trip library, along with its SS, EM and MCP siblings, allocates and constructs its native object through locals called ptr and ptr2. Those names make it hard to tell raw memory from the constructed object. The names should say which is which so the cleanup path can be read and reviewed correctly. Behaviour stays the same.

In CSingleTonManagedLibAccTripTM's accessor, the code gets 48 bytes from NativeLib.New into ptr. If that is non-null it calls NativeLib.ConstructLibAccTripTM on it and keeps the result in ptr2. A null allocation leaves ptr2 as null. In both cases the constructed flag is set. The finally block calls NativeLib.Delete only when the flag is still false, which means construction threw partway through. The names ptr and ptr2 hide the fact that Delete must get the raw block and the stored field must get the constructed object. Mixing them up would be easy to miss in review.

I'll rename ptr to memory and ptr2 to trip, and leave the control flow alone. I'm not pulling the repeated try/finally into a shared helper, because the TM, SS, EM and MCP accessors each use a different native type and constructor. Renaming keeps them line-for-line comparable, so I'm making the same rename in the sibling accessors. There is nothing new to test. Existing coverage, if there is any, should still show that a null allocation gives a null m_libAccTripTM and that a failed construction frees the memory.